Signing out, or a session expiring, deletes the saved session file. Any request still in flight then writes its cookies back when its answer arrives, so the next launch starts signed in again. Once signed out, late answers must not bring the saved session back.

Today, after every response, SendJsonAsync saves the cookie jar under the static Saving lock so a renewed or cleared session cookie is never lost. MainWindow deletes the cookie store on sign-out and on expiry. Nothing stops a request that was already sent before the delete from reaching that save afterwards. The save then recreates the file with the old session. Deleting the file from the window cannot fix this, because the window doesn't know what the Api still has in flight. So the Api itself needs a way to be told to let go. I'll give it a Forget method that sets a flag and deletes the store inside the same Saving lock the save uses. Each save then checks the flag. Because both run under one lock, a save either happens before the delete or is skipped.

The window's two calls to cookies.Delete become api?.Forget(). The flag never resets, so a fresh sign-in probably has to build a new Api; that is worth a check. A test should hold back an answer, forget during it, then await it and assert the store stays deleted.